Message bus ids are spread across about thirty holder names: GameMsg, MessageConst, eMessageType, MessageNum, MsgID and others. The same bus can be reached under several names, and a sender and its listener often use different ones. That makes it hard to see which views listen for what, or whether two ids collide. All callers, including the search view, should refer to bus ids under one shared name, and the subscribe, unsubscribe and dispatch behaviour must not change.

The search view subscribes to MAP_SEARCH_FREE_NUM and MAP_SEARCH_BUY_CONDITON through the GameMsg holder. It does this on enable, removes both in Dormancy, and switches on them in RecvMsg. The logic is fine. The trouble is only that GameMsg is one of many parallel holders for the same bus. I am folding them all into MessageID, since it already has the most members and its header now says every id lives there as an int constant. So in this view I only swap GameMsg for MessageID at each Add, Remove and case label, and the cast to int stays harmless. Other views get the same treatment: SendReinforcementView, the arrow tower bar, TrackPoint and the battle views, which move off GameMsg, MessageConst and eMessageType. Command stays its own holder, because those callers write global::Command.

The key point is that values do not change. Every moved constant must keep its old number, or a sender still writing a plain number, or a partner on a different name, will stop matching its listener. I still need to confirm that MessageID really defines both MAP_SEARCH constants with the same values GameMsg had. I also need to check that no two merged holders brought the same member name with different values. A test should check that a Send of the old numeric value still reaches this view's RecvMsg for both ids, and that after Dormancy it no longer does.